The launch and UI-button tests leave gaps. Nothing checks that the title logo pulses up and settles back to normal size once the start buttons appear, and nothing checks that pressing Yes on the exit pop-up actually asks the app to quit. Also, the test that clicks each game UI button subscribes to the button events and never unsubscribes, so those subscriptions stay alive into later tests. More scene tests that raise the same events are coming, so this leak has to stop before it causes spurious results.

Right now the button-event test loops over the six GameUIManager event names and registers an inline lambda with Messenger.AddListener for each one. It keeps no reference to those delegates, so it has no way to call RemoveListener with the same instance. The listeners outlive the test and keep adding to a list nobody reads. Any later test that fires EVENT_CLICK_NEXT_BTN or the others will run them too. The new popcorn, waffle and hotdog scene tests will probably drive those buttons, so this is a real risk. I considered wiping the Messenger entirely, but that would also remove listeners the scene code registers itself. Removing exactly what this test added is narrower. So I'll build the delegates once, as an array that lines up with the events array, and register each by index. After the click loop I'll remove each one by index, before the Assert.Equal on the event order, so a failing comparison still leaves the Messenger clean.

For the launch flow, the test already waits 0.6s and checks that Btn_Start and Btn_Policy are visible. At that point the logo should be mid-pulse, so its localScale.x should be above 1. After another 0.6s it should be back to 1 within three decimal places. This pins both that the pulse happens and that it ends.

For the exit pop-up, clicking btnYES should log "Application.Quit". I'll capture that with the log-capturing helper on LaunchTests. The existing btnNo click, wait and null check then still confirm the pop-up closes, which relies on Yes leaving the pop-up in place. That probably holds, but I need to look at it.